The AnimationFace component carries clutter that makes it harder to read and maintain. The LoadFunction delegate names its first parameter "floor" even though every caller passes a folder path. Each default loader is a multi-line lambda that stores the sprite in a temporary only to return it. The face-code parsing keeps a local boolean that is always true and guards a block that therefore always runs. The goal is to tidy these spots so the code says what it means, while loading, parsing and face-name rewriting behave exactly as they do today.

Right now the `LoadFunction` delegate is declared with its parameters as (floor, name). The surrounding code calls that first argument a folder: `Init2` takes a `folder` parameter and stores it in `this.folder`. "floor" looks like a slip for "folder", so I'm renaming it. Delegate parameter names don't change the delegate's signature for the compiler. Lambdas bound to it use their own names (x, y). Only a caller that passes the first argument by name, as `floor:`, would need updating, and that probably doesn't exist, though a quick project search is worth doing.

The three default loaders each build a block lambda. One calls `ResourceManager.LoadSpriteFromResources(x, y)`, and two call `AssetsManager.Get().GetSprite(y)`. Each stores the result in a local `sprite` and returns it. An expression-bodied lambda with the same call keeps the same behaviour, including `x` being ignored in the AssetsManager versions. I'm not pulling the two identical AssetsManager lambdas into a shared helper. That would add a member for very little gain, and each one reads plainly where it sits.

In the parsing method, `flag` is set to true and never reassigned, so `if (flag)` always runs its body. I'm removing the variable and leaving the body unguarded. That body builds the `<quad name=face{0}_{1}_01 size=35 width=1 />` string, replaces "#" + changeStr in `this.name`, and sets `FaceName`. The early `return` paths before it and the surrounding try/catch stay exactly as they are, so malformed input takes the same route. A test should give an input containing a '#' face code and check that the rewritten `name` and `FaceName` match what they were before. It should also check that Init2 with no explicit loader still resolves sprites through AssetsManager by name.